The test scene has two problems. Online players show up floating above the ground, because they appear above their spawn point and nothing in the scene pulls them down. They should stand on the ground, like offline players do. The scene also has no breakable fragment prop, so the world behaviour around props cannot be exercised against it. It needs one placed by the rock in the south. The scene's summary comment should also list it, so test authors know where everything sits.

The scene builder puts four PlayerSpawnPoint objects at ground height: one at the origin, two at x = 8 and x = -8, and one at z = -8, all with y = 0. Online players are placed 2 above their point. The scene has no gravity or grounding that moves them, so they stay 2 units up in the air. I could change where online players get placed or add something that drops them. Either would reach beyond this scene and change the behaviour under test. The smaller fix is to set the spawn points at y = -2, so the offset lands players exactly at ground level. I'll leave a comment saying why the points sit below ground, because otherwise the -2 looks like a mistake.

For props, the rock at (0,0,-45) already has a hit sound. I'll add a BreakableFragment on a new "RockFragment" object at (2,0,-46), close to the rock, and give it a MeshRenderer. The component probably looks up a renderer to show or hide itself, so without one it would fail or do nothing. That still needs a look. The class summary lists every landmark for test writers, so the south entry should mention the fragment too.

Separately, enemy bodies gain an EnemyEatTransform, which the eating tests rely on. That is handled in the enemy builder, not here. Tests should pin down two things. An online player has to end up at ground height, not 2 above it. The fragment has to be found near the rock and behave as a breakable prop, and it must not change what the nearby food, bonfire or rock checks see.